The nested conditional that sets the status message after saving download settings is hard to read. The inner branches sit at the same indentation as the outer ones. I want it formatted so the nesting is obvious at a glance, with the messages and behaviour left exactly as they are.

After saving, DownloadSettingsPanel sets StatusText.Text with a chained conditional. If applyError is not null, it shows the apply-failure message. Otherwise, a second conditional checks whether imported > 0 and picks between the "saved and imported N tasks" text and the plain "saved" text. Both of those texts end with the current upload mode, taken from UploadModeBox's selected UploadModeItem and falling back to settings.UploadMode. The problem is that the inner `?` and `:` lines are aligned with the outer ones. That makes the expression look like a flat three-way chain instead of a conditional nested in the false branch.

I'm only re-indenting the inner pair one level deeper. I could rewrite it as if/else or pull the upload-mode text into a local variable, which would remove the duplicated expression. I'm leaving those alone to keep this strictly a formatting change. Since the compiled logic and the strings don't change, no test needs to change. Any existing check on the status text should still pass.